The camera controller script and a few of the UI and world scripts carry a lot of noise that makes them harder to read than they need to be. Arrays are allocated and then thrown away at once, readers and writers are declared as null and assigned on the next line, values are stored into variables that nothing needs, and resource loads are cast to GameObject twice. I want this cleared out so the save, load, fog and building-placement code is easier to follow and review. Nothing a player sees should change, and save files must stay compatible.

This is a tidy-up, and the only rule that matters is that behaviour stays the same. In the save coroutine the BinaryWriter starts as null and is assigned on the next line. The load coroutine does the same with its BinaryReader. Then it allocates fogarray and byteArray at full world size and overwrites both with the result of Reader.ReadBytes. Those first allocations are never used. For the block array that is worldX × worldY × worldZ bytes thrown away on every load. I can declare each variable directly from the call that produces it. ReadBytes already returns a fresh array, so the loops that follow get the same data. If the file is short, ReadBytes hands back a shorter array either way, so that edge case does not move. The read order the comments insist on (version, money, limits, fog, blocks, objects) stays as it is.

The placement code writes lastposition = a = World.Instance.AddBlockPosition(...) in several places, and once with InsertBlockCursor. Every use that follows reads lastposition, not a. Dropping the chained store to a makes it clear where the value actually goes. I still need to search the class for any other read of a. If nothing else reads it, the field is dead and can probably go too. If something does read it, for example a gizmo or a later frame's comparison, I have to keep it updated there.

Resource instantiation is written as Instantiate(Resources.Load(path) as GameObject) as GameObject. Resources.Load returns an Object, and Instantiate accepts an Object, so the inner cast adds nothing. The outer cast alone gives the same GameObject, and if the asset is missing Instantiate throws on the null either way. The same pattern is in World.insertbuilding, the file panel list, the unit-creation menu and the placement preview, so I'll fix them all together and not leave the style half-changed. A few other small items fit here as well. The tree chance check has extra parentheses around 8. The random yaw goes through a temporary Quaternion for no reason. The save button calls gameObject.transform.gameObject. The hud casts Screen.height to float even though the numerator is already a float, and int-to-float promotion gives the same division.

One change needs more thought. Where a population building adds people, the code increments Instance.temppeople from inside the class itself. A plain temppeople++ means the same thing only if the running object is the singleton Instance. That is probably true for a camera controller that exists once per scene. Before I rely on it, I should check that no second copy is ever created and that this runs in an instance method of that one object.

I'm choosing not to restructure anything else, such as wrapping the writer and reader in their own using blocks or changing how the fog texture is filled. The streams already sit in using declarations, and reworking the save format logic belongs in a separate change with its own review. Keeping this purely local makes it easy to check that it is equivalent.

For testing, the key check is a save/load round trip. Save a world with fog partly cleared, some blocks and some buildings, load it back, and confirm that money, people, fog texture, blocks and objects all match. A file saved before this change should also still load. I would also check by hand that the placement preview follows the cursor and lands in the same spot, that the block cursor cube lines up, that the people counter goes up once when the first population building is placed, and that the HUD labels still sit over their buildings at a non-default resolution.